When a non-PDF scan (say a TIFF) is uploaded, the upload is always a PDF, yet the OCR property update targets a URL whose extension was swapped to the source's own, such as scan.tif. That file does not exist. The OCR property should land on the uploaded PDF.

Today, when the extension of CurrentQuiteFile is not ".pdf", the code cuts result.ServerRelatedDocURL at its last dot and appends the source extension. It then calls SPS.SetDocumentOCRProperty with that result. The comment already says the upload is always a PDF named after the source file, so the rewritten URL names a document the server never received. The property update misses its target. Worse, result is left pointing at the wrong path for anything that reads it afterwards. Another file reads result.ServerRelatedDocURL, taking the folder part to check items in. It uses only the folder, so the extension doesn't matter there, but a corrupted result is still a trap.

The fix is to drop the rewrite entirely and leave result untouched. The ext check stays, and SetDocumentOCRProperty keeps being called only for non-PDF sources. A test should upload a TIFF source, then assert two things: the OCR property is set on the .pdf item, and ServerRelatedDocURL still ends in .pdf.